The rules code for assaults and machine deployment is full of bare numbers. A machine ID of 0 means an airplane, wave types 0 to 3 mean infantry, airplane, tank and "pass", and a validity result is compared against 0. Readers have to rely on comments to know what each number means, and the same meanings are repeated in the action descriptions and the AI. I want these places to use the project's named machine, wave-type and validity values. Game behaviour, event arguments and the wave-type bookkeeping must stay exactly the same.

In the rules file, deploying a machine deducts 40 or 50 coins. It then increments `region.airplane` when `machineID == 0` and `region.tank` otherwise. The assault loop marks `rd.gsd.waveTypeUsed[type]` unless the type is 3. It switches on 0, 1 and 2 to start `InfantryWave`, `AirplaneWave` or `TankWave`, and does nothing for 3. After each wave it sets `tmpAttackState` to 3 when the assault check returns something other than 0. It stops once `tmpAttackState` is non-zero or the type was 3. Each wave coroutine then reports its own literal type, 0, 1 or 2, through `WaveConclusionEvent`. None of this is wrong. The trouble is that the meaning lives only in comments like "Type 3 is a pass", and the same mapping is repeated by hand in the action descriptions and in the AI's fixed wave order.

The project probably already defines `AvailableMachines`, `WaveType` and `Validity` in `MagnificoModel.Actions`. The code that builds validity messages already uses `Validity` members. So I don't want to invent new constants. I'll import that namespace and write `(int)AvailableMachines.air`, `(int)WaveType.FEAST_OF_ARES`, `CANNAN`, `ANTITANK` and `BLITZ` wherever the literals stood. I'll do the same in the action-description code and the AI wave ordering, so all three agree on one source. Changing `WaveConfigurationAction.type` or `machineID` to enum types would be cleaner, but it would ripple through serialization and every caller. Casting keeps the int fields and the `waveTypeUsed` array indexing untouched. The names are not obvious: FEAST_OF_ARES for infantry, CANNAN for airplanes, ANTITANK for tanks, BLITZ for the pass. I'll keep the existing comments next to them so the mapping stays readable.

All of this is only correct if the enum values equal the old literals. That means `air` must be 0, and FEAST_OF_ARES, CANNAN, ANTITANK and BLITZ must be 0, 1, 2 and 3 in that order. I still need to look at the enum declarations to confirm this before touching anything. If BLITZ were not 3, the guard would start writing `waveTypeUsed[3]`, or the switch would route a pass into a wave. The `!= 0` on the assault check becomes `!= Validity.OK`. In C# a literal 0 converts implicitly to any enum, which is why the old form compiled. So I must also check that `OK` really is the zero member. Otherwise a valid result would suddenly end the assault with state 3.

The `tmpAttackState != 0` comparison is a plain int state, not a validity value, so I'll leave it as is. Casted enum constants are constant expressions, so they are legal as `case` labels. No ordering or fall-through changes. Deploying an unknown machine ID still counts as a tank, and an unknown wave type still falls through the switch untouched, exactly as today. The description text still prints "END" for anything other than the three wave types. The AI still tries tank, airplane, infantry and then pass. It still indexes `enabledWaves` by the int value.

Outside this file, the action-description and validity code in the action extensions needs the same substitutions for `machineID` and wave types. The AI's ordered array needs them too. The action extensions file needs the `MagnificoModel.Actions` import. Other places that compare against these literals, such as UI handlers listening to `WaveConclusionEvent` or `StartDeployMachine`, probably exist too. They are worth a search, though leaving them alone does not break anything.

A test should pin down the enum values themselves. That means asserting `(int)AvailableMachines.air == 0`, that the four wave types are 0 to 3 in the order above, and that `Validity.OK` is 0. Beyond that, a scripted assault using each wave type should show the right `waveTypeUsed` entry set. The type passed to `WaveConclusionEvent` should be 0, 1 or 2, and a pass should end the loop without marking anything. Deploying machine 0 and then machine 1 should increment `airplane` and then `tank`.